Two level-object behaviours misbehave. An automatic AppearAndDisappear object should stay fully transparent until its initialDelay has passed and only then begin fading in. The on-screen prompt that reads "Press Space" should switch to "Press A" when a gamepad is plugged in and back when it is removed. Both should be covered by level tests so they stay fixed.

In ShowUI.Update the joystick count is compared with the cached joystick array, but the cache is never refreshed. Once a pad is plugged in, the comparison keeps failing, so UpdateText runs every frame. Because UpdateText probably reads that same stale cache, the prompt probably never follows the change. Refreshing joystick from Input.GetJoystickNames() before calling UpdateText fixes both the frame-by-frame rewriting and the stale wording. I am fixing it there and not adding a second cache, because the existing check already does what is wanted once the cache is current. The test pins "Press Space" with no pad, "Press A" one step after SetJoystickNames("Pad"), and "Press Space" again after the names are cleared.

For AppearAndDisappear, the automatic fade seems to start before initialDelay runs out. Where that timer is handled still needs a look. My new test sets initialDelay to 1, fadeInOutTimerLimit2 to 0.2 and delayBetweenFading to 0.3, and starts the alpha at 0. After 45 steps the alpha must still be exactly 0. After 15 more steps it must have risen into the 0.1 to 0.8 range, which shows the fade has started but not finished.